Clicking Research in the research center unlocks the selected technology even when its parent technologies have not been researched yet. The purchase is also not written to the save game. Research should require the parents, and the result should persist across sessions.

Right now OnClick checks two things: that a technology is selected, and that SaveGameManager.HasEnoughCurrency passes for its Price. Then it calls Unlock on the technology directly. Nothing checks the parent technologies. Nothing saves afterwards, so a restart would lose the research. I'd rather not add a prerequisite check here in the button. I'll route the purchase through TechnologyManager.ResearchTechnology, which returns a bool, so the manager owns the rule about parents. I'm assuming it also owns the unlock and the credit deduction. I still need to look at that method to confirm it deducts the Price.

I'll keep the currency check in the condition as a guard, and call SaveGameManager.SaveGame only when research succeeds. That way a rejected click writes nothing. A test should cover three cases. With the parents missing, the click should unlock nothing and spend nothing. With the parents met and enough credits, it should unlock once, lower the credits, and leave that reflected in the save. With the parents met but too few credits, it should do nothing.